In DatabaseHandler, RemoveLogsFromPHP builds its filtered result in a local variable with the vague name str. It should read clearly as the cleaned response, so the method is easier to follow. Behaviour must not change: the same lines are kept, logged and joined.

RemoveLogsFromPHP splits the server response on CRLF or LF. It keeps every non-empty line that contains none of "Notice:", "Warning:" or "Error:" and joins the kept lines with no separator. Non-empty lines that do match are sent to Debug.Log in red, and empty lines are dropped without a log. The accumulator is named str, which says nothing about what it holds. I want to rename it to cleaned, because the variable is the response with PHP diagnostics stripped out.

This is only a local rename inside the method. The signature, the filter conditions and the concatenation all stay as they are, so no callers need to change. I'm not going to touch the string concatenation in the loop or switch to a StringBuilder here, because that would go beyond a readability fix. A test would feed mixed input, with a Notice line, an empty line and two data lines, and check that the output is the two data lines joined exactly as before.